Several GatePass UI test classes each carry their own private helpers for reading the listing grid's rows and container numbers, ticking a container's row, and clicking a form button while capturing the message boxes it raises. The copies have drifted. One filters rows with a string select, one uses the banded grid types, and only one opens the collapsed nav pane or tab before clicking. The wanted outcome is one shared set of these helpers in the common UI test utility, so every test drives listing forms the same way a user would.

Right now the shared Ui class offers Get, Show, Run and Messages, and each test class builds its own grid and click helpers on top of them. The gate-out tests have the most complete Click. It walks up the button's parents, sets the NavBarControl's ActiveGroup to the group whose ControlContainer holds it and selects any XtraTabPage on the way, then joins the messages into one string. Another class just calls PerformClick inside Said. A third class ticks a row by searching the DataTable, clicks btnSave directly and passes an onDialog callback to Messages. Their Tick versions differ too: one uses Array.IndexOf over the listed container numbers, another uses List(form).Select with a quoted filter string.

I'm moving List, Listed, Tick and Click into Ui. Tick resolves the row index through Listed, on GridView "bandedGridView1" and the "colSelect" column. Click does the pane and tab walk, then returns the raw List<string> from Messages, and it takes an optional onDialog so the popup-capturing test can use it. Returning the list rather than a joined string lets each caller shape its own result: the gate-out class keeps its pipe-joined wrapper, and the gate-in class compares the list against its string arrays. The new helpers use DevExpress and System.Data types, so Ui needs those usings. The callers drop their private copies and their now-unused usings.

There is one edge case. If the container is not listed, IndexOf gives -1 and ClickCell gets an invalid row instead of failing clearly, as the old First lookup did. The existing tests still need to pass with the same messages, the same ticked rows and the same saved rows.